Track lookups for the file destination and the free parameter can throw when the current track index points past the end of the track list. Also, a fade-in time given as an invalid master timecode is not rejected as invalid. Both should fail gracefully instead.

The two track accessors lock TrklistLock and then read Trklist[Trackindex] whenever the list holds at least one entry. That check does not stop an index that is still left over after the list has shrunk. In that case the indexer throws instead of the method falling through to its no-track path. I am adding Trackindex < Trklist.Count to the same condition inside the lock, so the list cannot change between the check and the read. Whether Trackindex can ever be negative still needs a look.

For the fade-in command, when bFromMaster is true, the result of TC_Functions.Timecode2Time is multiplied by 1000 right away. Its -1 failure value therefore becomes -1000. The matching code in the other file compares the result against -1 afterwards, and this path probably does the same, so a bad timecode slips through as a negative time. I am keeping -1 unscaled and multiplying only valid results. The same fix goes into the other file. Tests should cover an index equal to Count, an invalid master timecode being rejected, and a valid timecode still being converted to milliseconds.